The logging class in OzCommon has picked up clutter that makes it harder to read than it should be. The two public methods for reading the log cache, one for HTML and one for text, call their parameters messageParam1 and messageParam2. Those names say nothing about what a caller passes. The newline normalisation wraps plain string literals in pointless ToString calls. The history rotation and the message handler use cryptic or needless locals. I want this tidied so the public signatures describe themselves and the code reads plainly, with no change in behaviour.

Right now LogReadLogCacheToHtml and LogReadLogCache both take a StringBuilder and a nullable int named messageParam1 and messageParam2. The names are probably borrowed from the OzThreadMessage fields that OnMessage forwards. Each method checks whether the int is null or negative. If it is, the method calls ReadLogCache with just the format and the builder. Otherwise it passes the int as a third argument. So the first argument is the output buffer, and the second acts as a line limit, where -1 or null means "no limit". I'll rename them sb and maxLines. The names the handler-side call sites use don't belong in a public API.

Renaming a parameter of a public method has one real hazard, which is callers that use named arguments. Any call written as messageParam2: something would stop compiling. I still need to search the project for named-argument uses of these two methods. Positional callers and the OnMessage dispatch are unaffected. The default of -1 and the null/negative check stay as they are, so a missing or negative limit still reads the whole cache.

In the message formatting, ("\r").ToString() and ("\n").ToString() are just "\r" and "\n". Using the literals directly keeps the same Replace behaviour. Environment.NewLine is still replaced first, then stray CR and LF, then __NL__ is restored to Environment.NewLine. The order matters. On Windows, encoding CR first would split CRLF into two markers and double the line breaks. I'm only dropping the ToString calls and not reordering anything.

In the WM_LOG_READ_LOGCACHE case, OnMessage copies the message params into locals sb and n before calling LogReadLogCache. The sibling HTML case already casts inline, so I'll match it. The casts are the same, so the cast failure on a bad param type is unchanged.

In the rotation code, the local fn holds the path of the oldest history slot, Filename plus "." plus LogHistoryCount plus the zip extension when zipping. I'll name it oldestFile so it agrees with the comment about the oldest slot. The exists check and delete stay the same.

The same sweep touches sibling files: a duplicated TickCount assignment, a misleading toEncryptArray name in Decrypt, a redundant cast, and single-use locals. None of it is meant to change behaviour. I'm not planning new tests. The existing log cache tests, if there are any, should still pass: the full cache read when maxLines is -1 or null, a limited read when it's non-negative, and newline normalisation turning lone CR, lone LF and CRLF each into one Environment.NewLine.